The Equals overrides on our DeviceMessages types, such as TiltSensorReading, cast every field to object before calling Equals on it. That clutters generated-style code and needlessly boxes value-type fields on each comparison. Equality should read cleanly and avoid that overhead, while giving exactly the same true/false results it does today.

Today TiltSensorReading.Equals checks the type with GetType, casts obj, and then compares rawX, rawY, calculatedTilt, planeTrunnion, planeSighting, trunnion and sighting by writing ((object)this.field).Equals((object)other.field). The cast on the receiver does nothing for overload resolution. Because the argument is already object, the call binds to the virtual Equals(object) either way, and the field type's own override runs. The only effect is that a value-type field gets boxed before the call. So I drop the receiver cast and keep the (object) cast on the argument. That keeps the binding on Equals(object) even where a field type also has a typed Equals overload, so the comparison semantics do not move. Removing both casts would be tidier, but it could quietly pick a different overload.

The same pattern appears in AngleVariable2, ColoredPoint, SystemStatus and probably other message types, so I apply the one form everywhere for consistency. A test should build two equal readings and assert Equals is true. It should then change each field in turn and assert Equals is false, so the results are pinned to match today's.